When ACWorkflowData cleans up, a main database that is not a COM object is dropped without ever being closed. Only the COM case is released today. The main database should be properly closed or released in every case, so connections or locks are not left open after the workflow finishes.

At present the cleanup only does work for the main database when Marshal.IsComObject(m_oMainDatabase) is true. Then it calls ReleaseComObject, and in every case it sets the field to Nothing. The batch database came from Init and is only dropped, which is correct because this class does not own it. The main database, though, was opened by this class. When it is a managed object rather than a COM object, nobody closes it, and its resources linger until finalization, if that ever comes.

I'll add an ElseIf branch that calls m_oMainDatabase.Close() when the field is set but is not a COM object. The existing COM release path and the Nothing assignment stay as they are. I'll also update the comment. I'm choosing an explicit Close over relying on the Nothing assignment, because that assignment only drops the reference. Close probably does not need to be guarded against an already-closed database, but that still needs a look. A test should check that a non-COM main database gets closed exactly once, and that the COM path still releases it without calling Close.